In ServiceStatusThread, the field that holds the SynchronizationContext is named configGui. The name suggests a particular configuration window rather than whatever UI context the caller passes in. That misleads anyone reading the polling loop. The field should have a name that says what it actually holds, with behaviour unchanged.

ServiceStatusThread takes a SynchronizationContext in its constructor and stores it in configGui. Nothing in the class ties that context to a configuration form. The polling loop posts sc.Status to callback through it, then sleeps five seconds. In the exception path, it waits two seconds and posts ex.Message to errCallback through the same context. The field name describes one caller, probably the first one, not the role of the field, so I want it to say it is the GUI's synchronization context.

I'll rename it to guiContext and update its three uses: the constructor assignment and the two Post calls. The constructor parameter is already called context, so callers and the public surface stay the same. The field is private, so this should be the whole change, though a quick search for configGui elsewhere in the class is worthwhile. Behaviour is identical, so no new test is needed. Existing tests, if any, just need to build and pass.